The enum names for cluster layer ordering and heat loss calculation detail are confusing. Ordering is spelled several ways, such as Horizontal, Vertical, Vertically and FirstToLast, and the names do not reliably match the layout they produce. Detail levels use opaque names like Level0 and Simplified. We want clear, consistent names so report definitions read correctly and new layouts are chosen correctly.

In RoomsInBuildingClusterDefinition, the constructor builds its top-level layer with ClusterLayerOrdering.Horizontal. RoomsInBuildingClusterDefinitionIsVisible shows the cluster only when the project's HeatLossCalculationSettings.CalculationDetail equals HeatLossCalculationDetail.Level0. Once both enums are renamed, this file has to use the new members. Horizontal becomes Row here. Level0, the envelope-level detail setting, becomes EnvelopeLevel. The predicate's logic stays the same: it is still one equality check against the project's native settings.

I cannot do this as a blind find-and-replace. The old names were not used consistently: some Horizontal sites become Column, and some Vertical sites become Row. Several comments say one direction while the code does another. So I decide each layer by the layout it is meant to produce, and this one becomes Row. Related members such as CouplingLevel.BuildingPartLevel get tidied the same way. I still need to check whether the detail setting is stored by name or by number in project files. A test should confirm the cluster is visible only at EnvelopeLevel and hidden at RoomLevel.